The loop that collects AI destination groups and their points in Animal_AI uses loop variables named tr, tr2 and tr3. These names say nothing about what each one holds, so readers have to work out which is a group and which is a point. Give them names that say what they hold, and keep the collected groups, points and check flags exactly as they are now.

Today the code finds "Destinations" and loops over its children as tr. Any child whose name contains "Group" is added to AIGruops. If that name also contains "UpSide" or "DownSide", its children whose names contain "AIPoint" go into PointsOfUpGroup or PointsOfDownGoup, each with a false flag appended to GrUpPointCheck or GrDownPointCheck. The inner loops use tr2 and tr3 for what is really the same role, a point inside a group. I rename the outer variable to group and both inner variables to point. The two inner loops sit in separate if blocks, so reusing point in each does not clash in C#.

I am keeping this to a rename, even though the misspelled fields (AIGruops, PointsOfDownGoup) invite more cleanup. Those are fields and may be used elsewhere or serialized, so renaming them needs a separate check. The comments already say group and point, so they stay accurate. Behavior should not change. A quick check is that the lists fill the same way on a scene with UpSide and DownSide groups, with each point list the same length as its check list.